Resolving an address to a GUID only works for prefabs. Calling AddressToGUID with Sprite or any other non-prefab type still searches the Prefab sheet, so sprite addresses return HashCode.Zero. It should look in the sheet that matches the requested type.

Right now AddressToGUID<T> resolves the address to a path through a lookup for T's type. After that step it ignores the type and calls Sheet(AssetType.Prefab).SelectOne<Asset_Prefab>(path). The doc comment even says so: the final lookup always goes to the Prefab sheet. A sprite registered as Asset_Sprite is therefore never found, and the method returns HashCode.Zero. I plan to look in Sheet(type) instead and select through the shared AddressAsset base, so one call works for any address-bearing record. That is better than a special case per asset type. I still need to confirm that Asset_Sprite and Asset_Prefab both derive from AddressAsset. The missing-address and missing-asset paths keep returning HashCode.Zero, and the doc comment needs rewriting to match.

The test builds its own AssetDB, adds a sprite with file "ui/star.png" and a known guid, and swaps it in with SetInstance. It restores the old instance in a finally block so other tests are not affected. It then asserts that AddressToGUID<Sprite>("star") returns that guid. This pins down that the address is taken from the file name and that the lookup reaches the Sprite sheet.